Permission identifiers are named inconsistently across the services. The same right appears as ElevatorsView, ElevatorView and View_Elevators, or as ViewMap and ViewMaps. Permission checks should use one naming scheme throughout, so that each check clearly refers to the same right and the names are easy to find and audit.

In the one-time run time zones service, two lookups filter by permission using the older spellings. The elevator-floor lookup passes Permissions.ElevatorsView with OTRFloorsCreate to FilterDevicesByPermission. The door lookup passes Permissions.DoorsView with OTRDoorsCreate to FilterActorByPermission. Other services refer to these same view rights as DoorView, ElevatorView, CameraView and so on. The plural-noun names are now View_Doors and View_Elevators, so I move this file onto them. I leave OTRFloorsCreate and OTRDoorsCreate as they are, because only the view permissions are being renamed here.

This is a rename and should not change behaviour. The filter chains keep the same order, with soft-delete filtering, then the permission filter, then Distinct and OrderBy. The risk is that an old alias and a new name do not map to the same underlying value. I still need to check the Permissions definition and any stored privilege data so that users keep their access. The dashboard, linking and maps controllers get the same rename. A test should show that a user holding the elevator or door view right plus the OTR create right still sees the same floors and doors as before.